After I write registers to the chip, the bits that were changed still look out of sync instead of plain highlighted. Once a write has reached the chip, every bit of that register should show as in sync and highlighted, so the display matches the chip.

After each write, the code loops over `the_regs.BitCount` and calls `ModifyBitColor(reg_num, i, Registers.BitColor.HighLight)`. This happens in three places: the whole-register branch, the per-bit branch where bits are not skipped, and the Write handler after `usb.WriteI2CByte`. Judging by the name and the symptom, `ModifyBitColor` probably blends the new color with the bit's current state. A bit marked NoSync would then keep its out-of-sync flag, for example `NoSyncHighLight`, even though the chip now holds the value.

The fix is to assign the color outright with `SetBitColor`, which replaces the state. I will not add extra clearing logic at each call site. I still need to check that `SetBitColor` in `Registers` behaves that way. The tests should assert an exact `HighLight` after a Write click and after the toolbar write, not just "not NoSync". A bit changed and changed back before any write should also read as `HighLight`.